Several test classes each define their own private helpers for pressing a UI object, checking whether a window is visible, and reading a label's text. These copies have drifted apart: some presses fail loudly when the target is missing or cannot be clicked, and others silently do nothing. One consistent, strict set of helpers is wanted across all the game tests, so that a press that misses always fails the test.

Each test class has its own static Press, and some also have Visible or Text. The copies differ in how strictly Press checks. One asserts only on the result of UIInput.Click. It never separately checks that FindActive returned anything, so a missing object shows up only as a failed click. The MultiplayerTests copy asserts that the target exists but ignores Click's result, so a button that cannot be pressed passes unnoticed. A third copy checks both. The subclasses, MultiplayerTests among them, all derive from TestGame, so the natural home for these helpers is protected statics on that base class. I take the strictest Press: assert the target is not null, assert that Click succeeds, then Engine.Run(0.5f).

Visible and Text move over unchanged. After that, every class's private copy has to go, because a leftover static of the same name would hide the base version. Making Press stricter could surface a click that MultiplayerTests has been missing all along. Those tests need a rerun to confirm that every press there really lands.